In the test scene, a time-out shows a single shared button that serves as both "restart" and "continue". The scene dump cannot tell which one the game really showed. A daily could wrongly offer Restart, and a level played after a daily could still carry the continue look, and neither would be caught. Taps also pass through the pause menu and the restart confirmation to buttons behind them. The scene should match the real game: separate, separately named Restart and Continue buttons, each listed only when actually visible, and taps behind a covering panel refused with a clear message.

Right now `BuildPanels` makes one `TimeOutButton` under `correctPanel`. It has a `RestartLabel` and is marked in `shownOnlyAfter` as visible after "EndIn". When the scene is wired up, both `game.restartButton` and `game.continueButton` are assigned that same object. Whatever the game does to one reference it does to the other. A daily time-out sets the continue look (sprite 11) on the very button that still says Restart. A later level time-out inherits that look. The dump prints "TimeOutButton: Restart" either way, so the tests cannot tell the two cases apart.

I want two real buttons at the same spot, `RestartButton` and `ContinueButton`, handed to the game separately. Keeping one button and switching its label would only hide the problem again, because the game holds two distinct references and has to be free to treat them differently. The continue button needs care. The game leaves it active and only changes its look, so being active is not enough to count as visible. I'll record in a new `shownWithLook` map that it is seen only with look 11. The player's visibility check then needs one more rule: an entry in that map is hidden unless its current look matches.

Both buttons need their state reset when a time-out begins, so the "EndIn" animator clip clears them. It deactivates `restartButton` and sets the continue sprite back to 0. The order that matters is a level time-out, then a daily, then a level again. Without the reset, a Restart activated by the first level would still show in the daily, and the continue look from the daily would linger into the next level. That order should be the daily test: time out level 2 and exit, run the daily to its time-out, check `ContinueButton` is present and "Restart" is absent, and tap it. Then time out level 2 again and check `RestartButton: Restart` is there and `ContinueButton` is not. The round test changes to tap `RestartButton` and should also check that no continue button appears.

The second problem is taps. The player resolves a tap to its target with nothing checking what is in front of it. I'll give the scene a `coveringPanels` list, ordered frontmost first: `askPanel`, then `pausePanel`. In the player, the first visible cover wins. If the target isn't under that cover, the tap is dropped and the player writes "<name> is behind <cover>". Ordering matters when both panels are up: Ask must block Resume on the pause panel. This depends on a `GameScene.IsUnder` check, and I still need to look at whether that helper already exists or has to be written.

The pause-restart test should pin this down in two places. `HintsButton` is refused while only the pause panel is up. `Resume` is refused while the ask panel sits over the pause panel, and `No` still works. Any other tests that tap `TimeOutButton` by name will need updating too.